Stock entries whose names contain commas load wrongly: the name is cut at its first comma and the entry comes back unselected. Separately, when saving the stock file fails, the list in use is left damaged. Both should keep the user's data intact.

The save routine returns false from its catch block without restoring anything. Stock.vStock is probably rebuilt or changed from StockList inside the try before the file is written, so a failure can leave the live list partial. In the catch I clear vStock and refill it from StockList, so the list in use stays whole even though nothing was written. I need to confirm that StockList is a full copy taken before the try and that vStock is the only thing changed there. Update stays as it is on failure, so the data is still marked for saving.

On load, the name ends at the first comma after the code. A name like "A, Inc." is therefore cut short, and the rest is compared with "True" and fails. Using LastIndexOf keeps commas inside the name, and the flag comes after the final comma. Lines with no second comma still count as selected. One case stays ambiguous: a line with a comma in the name but no flag would lose the text after that comma. That is probably fine if the writer always adds the flag, but it needs checking. A test should round-trip a comma-holding name in both selection states and should check that vStock is unchanged after a forced write failure.